Several test classes each carry their own small helper for answering the program's modal prompts: text InputBoxes, the barcode prompt and Mono's open/save file dialogs. The einsatz tests have one, the map tests inline one or define another, and the person tests define two more. These copies drift apart and are easy to get subtly wrong. The tests should answer these prompts in one shared, consistent way.

In the einsatz tests a private shared Eingeben(f, Text) sets the form's only TextBox and clicks its AcceptButton. Tests use it by wrapping it in a lambda assigned to Antwort, or by calling it directly inside a larger Antwort handler that branches on the form. The map tests have a near copy written inline for renaming a tactical sign, plus Datei_antworten, which looks for the DropDown ComboBox in Mono's file dialog. The person tests have Scanner and an Eingabe wrapper around it. I'll move the text answer into the shared base class Umgebung as a protected shared Eingeben(Text) that returns an Action(Of Form). That lets callers write Antwort = Eingeben("…") directly. Inside a composite handler they can call Eingeben("Brand")(f).

I'll also let a Nothing text mean "accept as offered", which is probably useful for prompts with a default value. The file-dialog answer moves there too, as Dateiwahl. It now reaches the file-name box through the dialog's private fields by reflection instead of guessing which ComboBox is the right one. That probably still needs a check against Mono's field names. In this file the private helper goes, and its three call sites switch to the shared function. The existing tests, such as the police text "Absperrung B7", the Stichwort answers "Brand" and "4", and the barcode and file tests elsewhere, should pass unchanged. That shows the behaviour is preserved.